The SMEV 3 adapter job tests do not cover two outgoing requests: the FNS ID ERN request for a person's documents, and the EPGU personal-account order event. Both have details that break quietly. The person request must format SNILS, send a partial birth date and mark an empty patronymic or missing death date as absent. The order event must stamp its date and save it through the object's save function before the request is built. I want job tests that send each request through a real database and check the stored request body, so regressions show up.

The existing tests in this class follow one pattern. A helper defines an object from SQL queries, the adapter is run through the send helper, and the test asserts two things: the output has no errors, and the stored message_primary_content holds the expected XML fragments. Neither the ID ERN adapter nor the EPGU order event adapter is exercised this way yet. I will add one test for each in the same shape, with the usings for the EPGU and FNS.IDERN adapter namespaces.

For ID ERN, the risk lies in mapping the flat database row onto the schema's choices. My row has a request query and a document query. The document row has an empty patronymic, a null death date and death date type, and a birth date of 1980-01-02 with birth_date_type 4. The SNILS is given as the bare digits 11223344595, and inn, esia_id and birth_act_num are empty. If type 4 means year only, the request should carry the partial date "1980" in the Год element, not the full date. The empty patronymic should turn into ПрОтчество 0, the missing death date into ПрДатаСмерт 0, and the SNILS should come out as "112-233-445 95". I will assert each of these as a substring of the stored content. I won't compare the whole document, because namespaces and element order would make that brittle.

The empty strings for INN, ESIA id and act number are an edge case in their own right. They should be treated as absent and not emitted as empty elements that fail the schema. The no-errors assertion covers this indirectly, assuming the send path validates against the XSD. That is worth confirming in the adapter.

The order event is different because the adapter writes before it reads. It stamps the event date, saves the record through the object's configured save procedure, and builds the request from the saved record. To test this I need a real save function. I will create dbo.lk_event from a single row: order 77, env_type 1, type 2, the cancel and send-message flags, status_code_type 2, status_tech_code 3 and a null event_date. I will also create dbo.lk_event_save, which reads event_date from the t0 table of the saved JSON and writes it back. After defining the object, I will point its save_proc in dbo.sys_objects at that function. The adapter then needs a ModelProvider of DocumentEditModel, so I will build one the simple way, from fresh deps and a DbAccessProvider.

What I want pinned down here: after sending, event_date in the table is no longer null, which proves the save ran with the stamped value. The content should carry env="PRODUCTION" and a techCode of 3, which shows that env_type, the status code type and the tech code were mapped into the status event choice. I will not assert the exact date, because it is stamped at run time. The JSON path in the save function assumes the edit model serialises rows under t0. If that turns out to be wrong, event_date stays null and the test fails loudly, which is the behaviour I want.

I need nothing else in this file beyond the two usings. The XML model for the order event and the adapters live elsewhere. The mapping of env_type 1 to PRODUCTION, and of status_code_type 2 to the tech code branch, is my reading of the adapter. I should check it against the adapter's code before relying on those literals.